Several tile preset classes carry casts that look redundant: in the video preset's legacy constructor and `Equals`, the tileable preset's `Equals`, and the repeatable preset's point rounding. They add noise and analyzer warnings. They should go, with construction, equality and point generation behaving exactly as before.

In `ArkenTilePresetVideo`, the legacy constructor casts `legacy` to `DrasavoMapTileBase` before passing it to the base constructor. `Equals` casts both `this` and `obj` to `DrasavoTilePresetVideo` before comparing them with `==`. `ArkenTilePresetTileable.Equals` does the same with `DrasavoTilePresetTileable`. In the repeatable preset, `pointPos.x` and `pointPos.y` are already floats, so the `(float)` casts there really do nothing. I plan to drop only the casts I believe are redundant. I keep the cast on `obj` because `obj` is an `object`.

The constructor and equality casts are not trivially dead, so I need to check them. The summary comment says the cast selects the base-tile constructor. Without it, a more specific base constructor that accepts `DrasavoMapVideoTile`, if one exists, would win. I need to confirm that no such overload exists, and then update that comment. For `Equals`, `this` is not statically a `DrasavoTilePresetVideo`. The `==` must therefore still bind to the same user-defined operator, probably through an implicit conversion, and not fall back to reference equality. A test should pin this down: two separately built but equal presets must still compare equal. A preset built from a legacy tile must match one built the old way. The rounded points must stay unchanged.